Under Mono, the IPC window that cFaxView creates comes up with its anchored boxes stretched over the Send Data button. This is a side effect of creating the window off-screen at 1x1. The window should end up laid out at its normal size, with controls in their designed places, on every platform.

Right now cFaxView creates the WMCom.IPC form's window by moving it to Left 5000 and shrinking it to 1x1. It then shows and hides the form, and moves it back to Left 5 and Top 5. It never restores the width and height. Under Mono, the 1x1 resize runs a layout pass that squeezes the anchored text boxes down to nothing. Anchoring keeps the margins, so when the form later grows back to a real size, those boxes are stretched out and end up covering the Send Data button.

I'll keep the 1x1 trick, because it is what creates the window without it showing. Around it, I'll save IPC.Size, call SuspendLayout before the shrink, put the saved size back after Hide, and then call ResumeLayout(False). Layout never sees the tiny size, and the size is back before the form is moved to 5,5. Passing False avoids a layout pass that isn't needed. A test should open the IPC form on Mono and check that the Send Data button is not overlapped and that the form is back at its original size.